Searching on the Friends page only queries the server for the friends of the user whose page it is. It ignores whichever list is open, such as requests, followers, birthdays, phone contacts or a custom list. While a search runs, the header says only "Search" and gives no sign of what was typed or how many people matched. Searching should narrow down the people already loaded in the current list. The query and a count of results should appear next to the header, so the user can see what they are filtering by and how much is left.

Today `FriendsSearch.BoxOnTextChanged` does all the work. It bumps `search_session`, waits, and toggles `viewer`/`viewer_search`, `header_s`, `proheader` and `nuller_search` on the page. It then pages through a server search of `page.uid`'s friends using `proload_search`. The page itself keeps `current_list` only as a string id. Once a list's cards are built with `list.AddItems`, nothing holds on to the users behind them, so there is nothing local a search could run against.

That is the real gap. To filter what the user is looking at, the page has to keep the users of the open list. I plan to make `current_list` a `FriendsList` that carries both the id and the users. The `"_all"` initializer means a string id must still convert into it; I need to check that `FriendsList` allows this and that `GetFriend` still accepts it. Every place that adds cards then also adds the same JSON to `current_list`. That covers the main loader, the page that takes either a bare `users.get` array or a `friends.get` object with `items`, the birthday list and the requests list. Removing a request card also removes its user, by id. The id comes from the entry itself when the token is an integer, and from `user_id` otherwise.

The requests list needs care. Its `j1` holds the mutual friends loaded next to the cards as well as the requesters. So I keep only the users whose `id` matches an entry in `j0["items"]`, using the same integer-or-`user_id` rule. For the phone-book load, `res` is already cut down to friends with a digit in a phone field before the shared `AddItems`, so `current_list` gets the same filtered set.

Switching views moves into `SearcherBoxOnTextChanged` and happens at once. A non-blank trimmed query hides the lists and shows the search view, titles the header Search, hides `proheader` and calls `CheckHeaderButton`. A blank box resets the title and sub header right there. The reverse swap back to the lists and the hiding of the result texts is left to `FriendsSearch`. I expose the parts it needs through `search_box`, `search_home_menu`, `search_header` and `search_list`. That way it does not depend on names like `viewer_search`.

I also add two text blocks, the query and the result total, into the header's parent panel, collapsed until a search shows them. The query text comes from a shared formatter that trims, lower-cases and collapses white space, with a localized results label beside it. The nuller text is no longer set here, so I should confirm the no-results state is still covered somewhere. The `friends.get` calls here lose their trailing `null` argument, which probably follows a signature change in the API wrapper that I still need to confirm. The generated layout for the page changes too.

The new search code does not cancel earlier calls; the last one to finish sets the list. Because of that, tests should use query sequences whose results arrive in a different order than the queries were typed. Tests should also check that `current_list` grows with each page of every list kind. The requests list should hold only requesters and no mutual friends. Removing a request should drop that user. Requests given as bare integers should behave the same as requests given as objects. Finally, clearing the box should restore the lists and the Friends title and hide both new text blocks.